In enterprise (presenter) mode the presenter control panel's "play rolling text" button does nothing, and no rolling text ever crosses the game's layout. The presenter should be able to type a message and have it scroll over the screen during a match. This matters because presenters need to announce things while spectating.

Startup's setup scales MainRoot.UIParent and instantiates the FocusCursor prefab into it, and nothing else goes there. The presenter panel is an object owned by MainController and shown in enterprise mode. Its OnPlayRollingTextClick handler is empty, so there is nowhere for rolling text to go. I'll have the handler queue IptRollingText.value on a rolling text panel. That panel gets instantiated from a "RollingTextPanel" resource under MainRoot.UIParent in Startup, the same way FocusCursor is, so it runs over the shared layout and not inside the presenter panel. Parenting it to the panel would likely hide it whenever the panel is not shown. I also fetch the PresenterControlPanel component off MainController.Instance.PresenterControlPanel, presumably so its setup happens early. Whether that call has any real effect still needs a look.

The rolling text panel needs a static QueueAText that accepts several queued texts in turn. It has to work when the panel object exists but nothing has been queued yet. The presenter test should type a text, call OnPlayRollingTextClick, and check that the text appears in a rolling text panel.